When a data source downloads several logs into a new read-only document, the document only gets readings whose probe ID happens to match a probe the program already knows. Readings from the logger's own inputs are dropped, and an input ID that collides with a live probe belonging to a different data source is filed under that unrelated probe. Downloads should keep every input. A reading should map to an existing probe only when that probe is one of the downloading data source's own live probes. Any other input should appear as its own probe, described from the log information.

In this bridge class, `SignalNewProbeType` and `SignalProbeAddition` pass the add-in's requests straight to the controller and return the IDs it hands back. `MassAddHistoricDataFromMultiLogForNewFile` passes only the readings, file name, additional information and log ranges to `controller.MassAddHistoricDataNewFile`, using `controller.theForm.Invoke` when needed. So when the controller builds the document it cannot tell which known probe IDs belong to the add-in doing the download. Today it looks each reading's ID up in `MapProbeIdToDetails` and silently skips any ID it does not find. That is the cause of both faults: inputs are lost, and IDs are matched against every data source's probes.

Ownership is only known at the moment of registration, in this class. So I want this object to record every probe type and probe ID the controller returns to it, and to pass those records along with the download. The controller is changing to take `sourceProbes` and `sourceProbeTypes`. It will treat a reading's probe as live only if the ID is in `sourceProbes` and still in `MapProbeIdToDetails`. Any other ID becomes an input probe, built from the log information and given the first probe type the data source registered. That "first" requirement is why I keep registration order: a ConcurrentQueue for each kind of ID, not a set.

The concurrent collection matters because data sources download on their own threads, while the document is built on the window's thread through `Invoke`. A registration may also land while the lambda is enumerating. A ConcurrentQueue can be enumerated as a snapshot while it is still being added to, and the lists are small enough that a linear `Contains` costs nothing. `SignalProbeRemoval` keeps passing removals to the controller as before, and I am not changing it here. For a removed probe, the controller's `MapProbeIdToDetails` lookup decides the outcome.

The controller's method no longer has a default for `logs` and now needs the two new arguments, so every other caller of `MassAddHistoricDataNewFile` needs a look. The mass-add path also has to read the offset through the mapped document probe, not the incoming ID, because input IDs no longer line up with document probes.

A test should give a download readings for three probes: one live probe of this add-in, one ID that is another add-in's live probe, and one unknown ID. The first should map to the existing probe. The other two should become input probes with the first registered type and the serial "logger serial:ID". It should also check that an add-in with no registered types still produces the document.